The piece-table loading sizes, a 262144 request length and a 4096 chunk length, are written as bare literals in several places: the document model export and the LoadPieceTableParameters constructor defaults. They should come from one shared definition so they cannot drift apart when someone tunes them.

Today the export path queues the main piece table in one of two ways. When loadWholeContent is set, it passes a literal 4096 chunk length. Otherwise it passes a 0..262144 range with 4096 chunks. The LoadPieceTableParameters constructors repeat the same two numbers as their default argument values. If one copy changes and the others do not, the initial load and later requests quietly use different sizes. I want a single named source. ChunkCollector is a natural owner since it deals with chunking, so I'd expose DefaultRequestLength and DefaultChunkLength there. They must be const, not static readonly, because C# optional parameter defaults need compile-time constants.

The values must stay exactly 262144 and 4096 so behaviour is unchanged. The comments that mention these numbers should still read correctly. A test should pin that LoadPieceTableParameters built with defaults and built through both export branches yield the same maxDataLength and maxChunkLength as before. I should also search for any other 262144 or 4096 literals that refer to this chunking.